Opening the Sensor window changes the logger's sensor insertion position. When the form builds its position list, the first entry and its factors are written into the logger before the logger's own position is shown. The window should display the logger's stored position and factors unchanged, and write to the logger only when the user actually picks a different one.

The constructor assigns m_PP2Logger first, and a comment says this is because PopulateControl's SelectedIndex = 0 fires the change handler. That handler is cmbSensorInsertionPostion_SelectedIndexChanged, and it writes the selected position into the logger. Setting DataSource raises it, and the SelectedIndex = 0 after it does not, since the index is already 0. So the first position and its factors replace the logger's own values before Update selects the stored one. Update then reads back what was just overwritten. The same pattern appears in the language and output combos elsewhere, and I want this form handled the same way.

I'll detach the handler around the binding in PopulateControl and reattach it afterwards. I prefer this to a loading flag checked inside the handler because it keeps the handler itself untouched. The handler is probably wired in InitializeComponent. Removing it there and adding it back leaves exactly one subscription. If it turns out not to be wired there, removing an unsubscribed delegate does nothing, so this order is still fine. Update still runs with the handler attached, and the constructor comment should now say that Update is what fires it.

A test should open the form with a logger whose position is not the first in the list. It should check that the position and factors stay the same, and that a later user selection still writes to the logger.